The heatmap display code, and related serial/TCP and device-list code, carries leftover clutter. There are unused fields and locals, redundant casts, and temporaries that are assigned once and then passed straight on. This makes the rendering and communication code harder to read and maintain. I want it tidied up with no change to what users see or to any behaviour.

In this control, DATA_ROW_temp and DATA_COL_temp are declared but never read anywhere in the lines I'm touching. Probably they mirror the sibling control, where init copies row/col through the _temp pair into DATA_ROW/DATA_COL. In that control both pairs end up holding the same values, so the temp pair only adds indirection. I'll drop the fields here and assign DATA_ROW/DATA_COL directly there. clear() builds a zero buffer into a named local only to hand it to draw. The colour function declares dx, then assigns it with an explicit cast, then copies the result into _return before returning it. I'll inline each of these.

The risk in this kind of cleanup is a subtle semantic shift. `double dx = max - min` needs a check of min/max's declared types. If they are integers, the subtraction happens before widening, as it did before, so the value is identical. The array literal returns the same three channels. Elsewhere I need to confirm every removed variable is truly unused. One removed item is `string item_addr` in Device_DisConnect; a compile pass is the test. A rendering check should show that clear() still paints the background colour.